Several dispensing routines in this driver use local variable names that hide or misstate their purpose: single letters, numbered copies such as a second result or a second list, and names that describe something else entirely. A counter of shots that did not move the scale is named after an encoder, and a flag that is true when every canister can dispense reads as if a refill were needed. This makes the retry, multi-canister and port-scan logic hard to review and easy to break. The names should say what each value holds, with no change in behaviour.

This is a naming cleanup, and I want it to change no behaviour at all. Several methods in this file carry locals whose names say nothing or say the wrong thing. In the port scan, the parsed port number is just `y`. In the steady-weight read, the elapsed time is `mc`. The dispense routines use `myResult2`, `myS` and `myS2` for the command result, the calibration list and the list returned by `GetDispensingList`. `myResult2` is not even one type across the file: in two methods it holds an `SHDCmdResult`, and in the single-canister dispense it holds an `SHDGetVolumetricCalibrationResult`. Reading any of these routines means tracing every assignment to learn what a variable is.

Two names actively mislead. In the gravimetric retry loop, `startEncoder` has nothing to do with an encoder. It counts consecutive shots where the weight did not rise, and from the second miss on, each retry adds one step. I am renaming it `iMissedShots`. `dWeightDispenser` is really the grams still missing, `ReqG - myWeight.Weight`, so it becomes `dMissingG`. That also makes the existing comment about 3.0 g missing and 1.2 g now line up with the code. In the combined-dispense selection, `bCanisterNeedRefill` is set true when every canister in the multi-canister list has a matching available circuit that `CanDispense` the required ml. It means the opposite of a refill, so it becomes `bCanistersAvailable`. I am also changing the loop guard from `!= false` to the plain boolean. That is equivalent for a bool.

For the rest, I pick names that match the type or role: `iPortNumber`, `myElapsed`, `myCmdResult`, `myCalibration`, `myCalibrationList` and `myDispensingList`. `iMultiplier` holds the index of canister i's first entry in `myMultiCanister`, per the comment just above it, so `iFirstEntry` fits. The other files in this area get the same treatment for their `i1`, `i2`, `steps1` and `delta1` style names, so the codebase stays consistent.

I keep this to renames only. The code invites other cleanups, such as pulling the repeated set-data, start and wait-for-standby loop into a helper, or reworking the `switch` on the last command result after the loop. Mixing those in would make a review of a pure rename much harder to trust. They can come separately.

The risk in a rename is scope collision and missed occurrences. `myResult` already exists in several of these methods, so I am not reusing that name. `myCmdResultLast` sits next to `myCalibration` in the single-dispense method, and I must not confuse the two. Before building, I still need to check that none of the new names already exists in the enclosing scopes, lambdas included. Every use of each old name has to move with it, including the `switch (…eResult)` blocks after the loops, and the `myS2[i][j].OriginaFormulaIndex` access that fills `NowDispensing`. A compile catches a missed one, but a shadowing clash could compile silently, so a careful read per method is still needed.

Because nothing should behave differently, any tests should pin existing behaviour. In the port scan, the port already tried is skipped. In the gravimetric loop, the first missed shot retries with the same steps, and later consecutive misses add one step each. Hitting the target exactly counts the full requested grams as dispensed. The multi-canister check selects a combined entry only when every canister has an available circuit that can dispense its ml. The same command sequence should go to the driver before and after the change.